The option-name constants on COBOLCodeGenerator are being renamed from the ...OptionName form to the ...Key form. This code still reads the internal-debug, free-format and no-alphal options through the old names. It needs to follow the new names so the project builds and these options keep working as before.

This block reads three values from the options dictionary: internal debug mode, free format, and noalphal. For each one it copies a constant from COBOLCodeGenerator into a local const, looks the key up, and sets the matching field only if the stored value is a boxed Boolean. A string like "true" is ignored. Those constants now live on COBOLCodeGenerator as InternalDebugKey, FreeFormatKey and NoAlphalKey, so the old InternalDebugOptionName, FreeFormatOptionName and NoAlphalOptionName references will no longer compile.

The smallest fix is to point the three local consts at the new members. I keep the local names and leave the Boolean-only handling alone, so behaviour stays the same. Changing the local names too would be noise. I still need to check that the key strings themselves did not change. If they did, callers that pass options by literal string would quietly stop working. Any other users of the old names elsewhere also need a look. A test should set each key to a boxed true and to the string "true", and confirm that only the boxed value turns the flag on.